The authentication selection dialog crashes when it is shown without any selection options, because the option list can be null at that point. Opening the dialog in that state should not crash. It should show an empty list, so the online banking flow keeps working.

In the view-creation code of AuthSelectionFragment, the fragment builds an ArrayAdapter from the authselectionitem layout and passes g_vSelectionObjects directly. When that field is null, for example if the dialog is recreated before the objects are assigned, or a caller never sets them, constructing the adapter from a null array probably throws. The dialog then crashes instead of rendering.

The smallest fix is to give the adapter an empty Object array whenever g_vSelectionObjects is null. The title, the prompt and the ItemClick wiring stay as they are, and the list simply shows no items. I prefer this to returning early or dismissing the dialog, because the rest of the view setup still works and other setup paths are untouched. It is still worth checking whether SelectionListView_ItemClick indexes into g_vSelectionObjects. With an empty list no click can happen, so that handler should not run. A test should create the fragment with a null selection array and check that the view inflates with zero list items and no exception.